Posting a bank schedule as a real operation always reports failure. The method returns false even when the operation is created, so callers cannot tell a successful posting from a failed one. It should report success whenever an operation id is produced.

Right now the method sets Result to false, calls BankOperation.Add with the schedule's fields read through DB.Direct.GetField, keeps the returned id in BankOperationId, and returns Result without ever touching it. The comment even says the flag stays false whatever Add returns. So the id is computed and then ignored, and every caller sees a failed posting.

The smallest correct fix is to set Result from BankOperationId before returning, and to update the comment so it matches. I'm treating -1 as the failure value. That is probably Add's convention, since -1 is already passed in one of the argument slots here, but I still need to check Add to confirm it never returns another sentinel such as 0. I'd rather not throw on failure, because callers expect a Boolean. A test should post a valid schedule and expect true, then force Add to fail and expect false.